In GameScene, the loops that notify scene activation and deactivation receivers cast the array's Length to int. Length is already an int, so the cast is noise that makes readers wonder if there is a type mismatch. Behaviour should stay exactly the same.

Both notification paths copy eventsReceivers into a fresh ISceneActivationEventsReceiver array named inorder. They then loop over it and call OnSceneActivated(isOffscreen) or OnSceneDeactivated(offscreen) on each entry. The loop bound is written as (int)inorder.Length. On a C# array, Length is already an int, so the cast does nothing. It does suggest a conversion is needed, which could send a reader looking for a type problem that isn't there.

I'm dropping the cast in both loops and leaving everything else as it is: the copy into inorder, the strict less-than bound, the starting index and the order of calls. The generated code should be the same, so there are no new edge cases. An empty receiver set still runs zero iterations. I won't switch to foreach or iterate eventsReceivers directly. The copy probably exists so receivers can add or remove themselves during the callback, and that should stay as it is. No test needs to change. The existing activation and deactivation behaviour should simply still pass.